The gas and home phone amount boxes behave oddly when they are cleared. Emptying the box puts "0" back in it, but the yearly subtotal label keeps showing the old figure. The screen then shows a zero amount next to a non-zero subtotal. Typing non-numeric text does the opposite: it wipes the subtotal even though the bad text is still in the box waiting to be fixed. The empty case should leave both the box and its subtotal at zero, matching the other expense fields, so the figures on screen agree with each other.

Today txtGasValue_KeyUp and txtHomePhoneValue_KeyUp handle blank and non-numeric input differently. On blank input they set the box to "0", show the "Please supply a value" message, refocus and exit. They leave lblGasSub or lblHomePhoneSub alone, and the comments say so on purpose. On non-numeric input they show "Please use numbers only" and set the subtotal to "0.00" before exiting. So a blank box reads "0" while its label still shows an old yearly amount. That pairing is the inconsistency users see.

The fix is to reset the subtotal in the blank branch. In that branch the handler itself writes "0" into the box, so the label should say "0.00" to match. I am also taking the reset out of the non-numeric branch rather than keeping it in both. This follows the pattern the registration handler already uses, where only the empty path writes "0.00". In the non-numeric case the rejected text is still in the box and the caret goes back there for correction. A later successful KeyUp recalculates the label anyway. The blank branch sets the label after the MsgBox call and before Focus, so the label changes once the message is dismissed.

The same swap has to happen in the mobile phone and renovations handlers so the form stays uniform. The summary and inline comments in each handler have to change as well. Several of them state the old behaviour outright, for example that the label "keeps its last value" or that "unlike the empty case" the subtotal is cleared. Leaving those comments in place would mislead the next reader. Other amount handlers on the form probably need a quick check to see whether they still follow the older pattern.

A test should empty each of these boxes and check that the box reads "0" and the subtotal label reads "0.00". A second test should type letters after a valid amount and check that the label keeps its previous text, the box keeps the typed text, and the numbers-only message appears. A final check should confirm that entering a valid number after either case recalculates the label normally.